When the player dies, any equipped plane keeps running on as if the player were still alive, and the save never records how many times the player has died. When the player dies, the equipped plane should go down with them and the death count should rise by one.

In the dead path today, PlayerController sets up the delayed death, plays the dead animation through GetAnimManager().Dead with GetDeadBlend(), and puts playerMoveController into PlayerMoveState.Dead. Nothing tells the equipment that the run is over, so the equipped plane probably keeps flying. I'll call MonoSingletonBase<EquipmentMgr>.Instance.StopRun() right after the state switch. That keeps the stop in the one place every death passes through and avoids having the equipment poll the player state itself. I still need to check that StopRun copes with having no equipment, and that a revive starts it running again.

The count belongs on the later path, right after GameData.IsDead is set to true. That sits after the early return, so a repeated call doesn't count the same death twice. It also comes before the FreeRebornCount branch, so deaths that end in a free reborn still count. A test should die once and expect PlayerData.DeadCount to go up by exactly one, with the plane stopped.